The datum-label methods on the COM wrapper are misspelled as ChangeObjectFeaturePorpertieDatumLabel and its _Reviewer twin. The helper methods behind them are misspelled the same way. The public API should spell "Property" correctly so that callers and test code read cleanly and can be found by search.

The wrapper exposes ChangeObjectFeaturePorpertieDatumLabel and ChangeObjectFeaturePorpertieDatumLabel_Reviewer. These forward to CustomIMInspect.ChangeObjFeatPropertieDatum and its _Reviewer variant. Those run this.Commands.ChangeObjFeatProperty(objectName, newValue, 0) against the Inspector or Reviewer session. The underlying command is already spelled correctly, so only the names above it carry the typo. I want to fix it throughout rather than add correctly named aliases next to the old ones. Aliases would leave two names for the same operation and keep the misspelling alive.

The rename has to go through every layer together, or the build breaks. That means the two wrapper methods, the two implementations, and their declarations in the interface. The console menu call site and the ObmeVo test that asserts ChangeObjectFeaturePorpertieDatumLabel on "Plane 1" with "D" also need updating. The behaviour, signatures and forwarding stay identical, so the existing test is enough to prove the call still works under the new name.

There is one risk. These methods may be reached through COM by name, through late binding or scripts outside this solution. Those callers would break silently, so that still needs a look.